The review-response code refers to the approval rating by several different names (Accepted, Approve and others) across the BAL, and these no longer agree with one another or with the rating enum. The build should be restored and the code should use one consistent approval state, so that reviewer display and e-signature logic keep working.

This code builds reviewer comments from each response's meta info. When the responder is CONST_RESPONDER_REVIEWER and the rating is ResponseState.Accepted, the rating is replaced with CONST_RESPONDER_REVIEWED. For an approver whose rating is Accepted or NeedsChange, ESigned is set from ReviewResponseData.ReAuthenticationRequired. Elsewhere in the BAL, the same positive rating is spelled Approve or Accepted, and the rejection is spelled Reject or REJECTED. The enum is being settled on Approved and Rejected, so every check must use those names. Otherwise these checks either fail to compile or compare against a state nothing ever writes, because the save path will store Approved.

In this file I only rename Accepted to Approved in both conditions. NeedsChange and the rest of the logic stay as they are. The nearby comments still say "Accepted", so I should check whether their wording needs a touch-up. I also need to look over the other BAL files still using the old names, including ReviewStates.Complete. A test should confirm that a reviewer with an Approved rating is shown as reviewed, that approvers with Approved or NeedsChange get ESigned equal to ReAuthenticationRequired, and that other responses stay unsigned.